The Android UI scale factor is wrong when the app first reads it in portrait orientation. It divides the raw screen height by the design height, which assumes landscape. The scale should come out the same whatever orientation the device is in at first read, so layouts size correctly.

Today the scale getter on AndroidDevice computes its cached value once, the first time it is read while scale is still -1. It divides Screen.height by 768 on a pad or 640 on a phone. The comment already admits this assumes landscape. If the first read happens in portrait, Screen.height is the long edge, so the scale is too large, and it stays cached that way for the rest of the session.

AndroidDevice already exposes ScreenHeight, which I take to be the normalized height, the same regardless of orientation. Using it in place of Screen.height fixes the cause rather than resetting the cache on rotation. I still want to confirm that ScreenHeight really returns the shorter edge and does not itself read scale, which would recurse. The comment needs updating too.

A test should read scale first in portrait and then in landscape on the same device and expect the same value. For example, a 1080 short edge on a phone should give 1.6875.